The table designer's snapshot model and the usage search's line numbering carry rules that nothing in the core test suite exercises. The snapshot should find columns regardless of name case, report the primary key, and flag columns it cannot rebuild, such as identity or virtual columns, giving a reason for each. The usage search should turn character offsets into one-based line numbers. A regression in either would quietly produce wrong DDL or wrong line references, so I want tests that fix these behaviours in place.

The core test file already holds rule tests for optimization and flow, built on small hand-made fixtures. The table snapshot and the source line index live in other namespaces, probably MelraFen.Core.SqlBuilder and MelraFen.Core.Services, so the file needs those usings. Going by the members I plan to call, TableSnapshot exposes FindColumn, PrimaryKey, HasUnsupportedColumns and UnsupportedColumnReasons, and SourceLineIndex exposes BuildLineIndex and LineOf. The constructor shapes in my fixtures should be checked against the real records before I rely on them.

I'll add a separate CoreModelRuleTests class instead of putting these into the flow rule class, because they are model rules and not hint rules. For the snapshot I'll build a single plain table with ID and AMT. Its constraint list puts a unique constraint ahead of the PK, which proves PrimaryKey picks the constraint of type "P" and not just the first one. I'll look up "amt" in lower case to pin case-insensitive matching. Then, using a `with` copy that swaps in one identity column and one virtual column, I'll assert that the snapshot is flagged and that it gives exactly two reasons, one per offending column. That count should catch a change that collapses the reasons or lists them twice.

For the line index, the input "ab\ncd\n\nx" covers an empty line and a last line with no trailing newline. The line starts should be 0, 3, 6 and 7. LineOf should return 1 at the start and at the newline that ends the first line, and 2 exactly at a line start. An offset of 6 sits on the empty line and gives 3. An offset past the end, 99, should clamp to the last line, 4, and not throw.